The ship track fill form in the boundary condition data series editor still refers to ship track points by their old EFDC-qualified type. The track point model now probably belongs to the shared propwash input data models, and the ship tracks the form works with may now hold points of that shared type. The form should use that same track point type everywhere it reads or collects track points, so that it builds and keeps filling heading, course, speed and other point values exactly as before for all ships, a specific ship or a specific track.

Today `TrackFill` takes an `EFDC.ShipInfo` and an optional `List<EFDC.ShipTrackPoint>`. It walks every `EFDC.ShipTrack` in `m_ship.Tracks` and, for each point in `track.track`, checks whether the point is in the supplied list. A null list means every point. It then computes heading or course from neighbouring points, interpolates speed, or sets a chosen property. The selection handlers further down build lists of `EFDC.ShipTrackPoint` per ship, per specific ship or per specific track, and pass them in. Every local, loop variable and list in those paths names the point type through the `EFDC.` qualifier.

The need comes from where the track point model lives now. It probably sits in `EVRALIX.Data.InputDataModels.Propwash`, so `track.track` likely yields that type and `EFDC.PropWashModel.CheckCriteria` likely expects it. The form's old qualified references then point at the wrong type, or at one that is no longer there. Container types such as `EFDC.ShipInfo` and `EFDC.ShipTrack` are still used through `EFDC`, so only the point type has to follow the model. I should confirm that `ShipTrack.track` and `CheckCriteria` really use the propwash type before I touch anything.

I plan to import the propwash namespace once at the top of the file and use the bare `ShipTrackPoint` name throughout. I could write the full namespace at every use instead, but there are dozens of uses in near-identical case blocks, and that would make the file noisy. A using alias would also work, but it adds a second name for one type, and nothing here clashes in a way that needs one. I am also not going to keep a wrapper or conversion back to the old type. `TrackPoints.Contains(pt)` compares objects taken straight from the ship's tracks, so a converted copy would never match and every fill would silently update nothing.

That equality point is the main edge case. The list is built from the same instances that `TrackFill` iterates, so it relies on reference identity, or on whatever `Equals` the propwash type defines. I need to check whether the new type overrides `Equals`. If it compares by value, two identical points on different tracks could now match where they did not before. The specific-track path depends on this, because it passes one track's points to every ship and expects other ships to match nothing. A second thing to check is name resolution. If any type called `ShipTrackPoint` exists in `EVRALIX.EE.BcDataSeries` or an enclosing namespace, it would win over the using directive without any error.

Nothing else in this file seems to need changing. The ship and track containers, the `CheckCriteria` calls and the radio-button logic all stay the same. Whatever behaviour these paths have now, such as skipping tracks with fewer than two points for heading and course, or `nudTrack` values below 1 doing nothing, carries over unchanged. Other files that still name `EFDC.ShipTrackPoint` probably need the same treatment, and I should search the project for them.

A test should build a few ships with multiple tracks and run the fill in each selection mode: all ships, specific ship and specific track. For each run it should check the returned update count and the changed values. It should also confirm that the specific-track mode updates only that track's points and leaves other ships at zero updates. That pins down both the type change and the identity-based matching.